The friend list in the friend scene builds its scroll list rows with its own private code: its own row height constant, its own "ListItem" parent setup and its own helper that copies a source row and stacks it downward. The movable popups already share equivalent list-building helpers in their common base class, so the same layout logic lives in two places and can drift apart. I want the friend list to build its rows through the same shared helpers, with the friend rows and the trailing invite row laid out as they are today.

Right now FriendListUI declares ITEM_HEIGHT as 14.0f and, when setting the list, clears the old items, creates a "ListItem" GameObject under m_ListCtrlObj at the origin, and adds a ListControlScroller to it whose m_ListCtrl, m_ScrollUnit and m_InitialChildIndex it fills in by hand. Each friend row comes from the private AddItemObj, which instantiates the source object, names it, parents it under m_ListItemObj and places it at -childCount * ITEM_HEIGHT. AddInviteItem uses the same helper with the name "Invite". MovablePopupBase already has NewListItemObj and AddListRow doing the same job, but as protected instance methods, so a MonoBehaviour outside the popup hierarchy cannot use them. That is why FriendListUI cannot call them in place of its duplicate.

Rather than making FriendListUI inherit from the popup base, which would drag popup behaviour into a plain scene UI, I will make those two helpers public static. Both only touch the objects passed to them plus static PlaceChild and Instantiate, so that should compile as long as PlaceChild is static too; I need to confirm that. The popups calling them unqualified keep working. FriendListUI then calls them by class name, and its ITEM_HEIGHT constant and AddItemObj go away.

Some details need care. AddListRow names rows "Item{index}", which matches the friend rows, but the invite row must keep the name "Invite", so I rename it after creation; its index is still the current child count, as before. AddListRow falls back to LIST_ITEM_HEIGHT, and the friend rows were spaced at 14.0f, so I need to check that constant is the same value; if not, pass the height explicitly. I also stop setting the scroller's m_ListCtrl, m_ScrollUnit and m_InitialChildIndex here, which means I have to check how ListControlScroller obtains them, probably from its parent UIScrollList and its own defaults, and how the popups configure theirs, before relying on that. Other callers of AddItemObj in this class also need a look.

A test should build a list of several friends plus the invite row and check the child names, Item0 through ItemN-1 followed by Invite, and that each row sits at -index times the expected height under a single ListItem. It should also check that scrolling and the focus on my own rank still land on the right row.